In the gameplay tutorial, the swipe-down checkpoint sits where the runner may still be in the air after the jump. A swipe down there slams rather than rolls, and the tutorial keeps rolling locked, so that step can't be completed as intended. Move that checkpoint to where the jump has landed. Also have the test cover the final double-tap dash step.

In TutorialSection the swipe-down checkpoint sits on tutorial[3] at 5f, just after the swipe-up checkpoint and the Low obstacle on tutorial[2]. If the runner is still airborne when time stops there, a swipe down becomes a slam. A slam only ends in a roll, and the tutorial keeps rolling locked, so the step is broken. I'll move the checkpoint to tutorial[4] at 8f, past the start of the blue ring streak at 1f on that piece, which should be past the landing. I'd rather move it than unlock the roll or special-case slams, because the intent is a plain swipe down on the ground. I'll also update the doc comment to explain why the checkpoint sits where it does.

The test currently stops at the final text box. I'll extend it to type "doubletap", assert that Dashing.Instance.IsDashing is true, and then wait for ftue_text_box to close. That ties the last checkpoint's double tap to both the dash and the end of the tutorial, before the revive dialog check that follows.